Every call to AddText and to each AddBitmap overload in Gui has to spell out the ToDraw flag, even though most additions are meant to be stored and only appear with a later call that draws. This makes batching several texts or images needlessly wordy and easy to get wrong. I'd like callers to be able to leave the flag out and get the store-only behaviour by default. Passing True must still draw at once, and existing calls that pass the flag must behave exactly as before.

AddText and the three AddBitmap overloads (file name, Bitmap with bounds, Bitmap at a point) each build their structure, add it to AdditionalTexts or AdditionalBitmaps, and call DrawTexts only when ToDraw is True. The summary on AddText already describes the False path as the ordinary one: the text is stored and shows up after the next call that draws. Yet ToDraw is a required parameter in all four signatures, so every caller has to state it, even when it just wants to queue something.

The simplest fix is to make ToDraw Optional with a default of False in all four places. I am not adding new overloads without the flag, because that would double the AddBitmap overload set and make it harder to read. Visual Basic requires every parameter after an optional one to be optional too. In AddText, everything after ToDraw (ToRender, TxtLines, ScrambleMode, RightAlign) is already optional. In the AddBitmap overloads, ToDraw is the last parameter. So the change is legal in all four signatures. False is the right default because it is the cheaper, store-only behaviour that the summary describes. A caller that forgets the flag ends up waiting for the next draw rather than triggering a redraw per call.

I need to check that overload resolution does not shift. With ToDraw omitted, the AddBitmap candidates take (String, Rectangle, Rectangle), (Bitmap, Rectangle, Rectangle) and (Bitmap, Point). These still differ by argument types, so a three-argument or two-argument call binds to exactly one of them. A literal Nothing as the first argument would be ambiguous between String and Bitmap, but that is no different from today. Existing calls that pass True or False positionally keep binding to the same overload with the same value. Calls into AddText that pass later optional arguments by position can now leave ToDraw's place empty to reach them. Named arguments now also allow skipping it. Other callers across the project need no edits, though any new code can drop the flag.

A test should pin down three things. First, AddText and each AddBitmap overload called without ToDraw add one entry to the matching collection and do not call DrawTexts. Second, the same call with True still draws immediately. Third, existing call sites compile against the same overloads as before.